Spell checking in training treats special and accented characters inconsistently. The list of characters it considers, the separator it places between used variant texts, and the non-breaking space it turns into a plain space are built from numeric character codes. The way they are produced now probably depends on the machine's code page, so the same check can behave differently on different systems. Codes above 255 likely do not map cleanly at all. Every one of these codes should mean its Unicode character on every machine, so that spell-check results are the same for all users.

Several places in this training code build characters from numeric codes through gV.Chr. The character list starts with "¡¢£" and then appends 165, 169, 170, 174, 178, 179, 181, 185, 186 and 191, followed by every code from 192 to 563. The block that joins used spell-check variants puts char 0 before, between and after them. The text normalisation replaces char 160 with a plain space. I haven't confirmed what gV.Chr does with codes above 127, but it probably maps them through a code page the way a classic Chr does. That would make the result depend on the system's locale. It also doesn't fit the loop, which runs well past 255 into ranges a single-byte code page cannot express. The helpers file already describes SecureAscW as returning the UTF-16 code unit with no code page mapping, and these conversions should follow the same rule.

The simplest consistent fix is Convert.ToChar(int), which returns the UTF-16 code unit directly. Every value used here, from 0 up to 563, is within its range, so it will not throw. I don't want to patch gV.Chr itself. Other callers may rely on its current mapping, and I still need to look through them and decide separately whether it should stay. The char 0 separator and the 160 replacement should come out the same under either conversion. Switching them anyway keeps the whole file on one conversion method.

A test should check that the character-list function returns exactly the Unicode characters for the listed codes. Its length should be the three literal characters, plus the ten single codes, plus the 372 codes from 192 to 563. The test should also check that a non-breaking space in the input becomes a space, and that used variants are wrapped and separated by U+0000. Ideally it runs under a non-Western culture to show the output no longer depends on the machine's code page.